When the login request fails or its response can't be parsed, the app throws out of the login handler. The loading indicator keeps spinning and the user gets no feedback. Failures should show a short "try again" message, and the indicator should always stop.

Right now the handler shows the indicator, builds the StringContent, awaits _Client.PostAsync, reads and deserializes the body, then shows a toast or navigates. Only after all that does it set indicator.IsRunning and IsVisible to false. Any exception on the way skips that reset and escapes the async handler: no network, a server error returning HTML, or a JSON parse failure. The spinner is left running, and the exception probably goes unhandled.

I'll wrap the request-and-parse block in a try with a catch that calls Helpers.XFToast.ShortMessage("Something went wrong, please try again"). The indicator reset moves into a finally so it runs on success, on the message branch and on failure. I'm leaving the blocking read and the unchecked status code as they are; this change only keeps the UI consistent. A test should force PostAsync to throw and check two things: the toast appears and the indicator is stopped.